The file view's wireless-container interpretation setting has no test showing how it affects telegrams of a file other than the one currently selected. I want a check that turning on InterpretWirelessContainer after switching files also re-interprets the earlier file's telegram, so this cross-file behaviour cannot silently regress.

The existing test builds the view over a temporary folder of read files and drives it through reflection. It already checks that Telegrams holds exactly the first telegram of files[1] and that SelectedRaw equals C1. Nothing yet pins down what happens to that telegram when interpretation is switched on while a different file is selected. The telegram objects are shared through the read dictionary, so interpreting the container should probably change the same MBusTelegramObject instance, not a copy.

I extend the same test rather than writing a new one, since the fixture files and the view are already set up. showWirelessContainer is a private field, so I set it through reflection with NonPublic and Instance binding flags, unlike the properties, which the test reaches with GetProperty and no binding flags. Then I select "11.dat", set InterpretWirelessContainer to true, and assert that read[files[1]][0] now has 3 DataObjects. The expected count probably comes from the C1 payload, and I should confirm it against the fixture. The folder cleanup still runs last.